The battle effect interpreter exposes a public boolean named `Flag800c3b74`. Opcodes 0x57 and 0x58 set it, and the gear renderer reads it to decide whether gear drawing goes on past the lights. The name says nothing about that role, so readers can't tell what it controls. It should be renamed to describe its behaviour.

Right now `BattleEffectVm` holds a public field `Flag800c3b74` that starts as true. The sub registered for opcode 0x57 sets it to true, and the one for 0x58 sets it to false. The only consumer I know of is in `BattleGears`. There, a false value makes the drawing routine return early, just after the lights are placed. A missing `Effects` instance counts as true. So the field really answers one question: does the rest of the gear drawing happen? `GearsDrawn` says that directly and reads cleanly at the `Effects?.GearsDrawn ?? true` check.

This is a pure rename. The default, the two opcode handlers, and the early return in `BattleGears` all keep their current logic. I only need to update the declaration, both subs, and that one read. I should also search the project for any other references, such as save-state or debug code that touches the old name, since the field is public. No new tests are needed beyond a build. If there is an existing test of opcode 0x57/0x58 toggling, it should now assert on `GearsDrawn`.